The variable type dropdown in the variables table lists every member of the enumeration that passes the caller's filters, including ones never meant for users. The test expects only Float32, UInt32 and BOOL, but other type values the table should not offer probably appear as well. The dropdown should list only the members marked as browsable, so users cannot pick a type the table is not meant to handle.

Today ComboBoxItem.GetItems<T> takes every public static field of the enum. It applies only the caller's fieldFilter and the optional valueFilter, then lists each distinct value once under its first name. Nothing checks whether a member is meant to be shown, so the type column's DataSource probably carries extra entries. My fix is to gate the list on the markers the enum members already carry: a BrowsableAttribute with Browsable == true, or the presence of BrowsableFloatAttribute or BrowsableStringAttribute from Jalmenex.ProgrammableRelay. I put this inside GetItems rather than in each caller's fieldFilter, so every dropdown built this way shares the rule. A member with no attribute, or with Browsable(false), now drops out. The doc comment needs updating to say so.

One edge case is a value with several names where only a later alias is browsable. The gate runs before the de-duplication by value, so that value is listed under the alias. Other callers of GetItems should be checked so they don't lose entries they need. The test should assert that the offered set is exactly Float32, UInt32 and BOOL. It should also check that picking each type converts DefaultValue to float, uint and bool.